In the network request helpers, the POST and PUT factory methods put a new request builder into a local variable and then return it on the next line. That extra step adds noise. The methods should return the builder directly, with exactly the same behaviour.

Two factory methods build a RequestBuilder the same way. The JSON POST helper uses JsonTypeHeaders and HttpMethod.Post. The PUT helper uses requestHeaders and HttpMethod.Put. Each turns the JSON into postData with Encoding.UTF8.GetBytes, stores the new builder in a local named requestBuilder, and returns that local straight away. Nothing happens to the builder between creating it and returning it, so the local serves no purpose. I plan to return the constructor call directly in both places.

This is purely cosmetic. The arguments stay the same and keep their order, the header dictionaries don't change, and the serialization and any checks earlier in each method stay put. There are no edge cases to worry about. Other Post overloads, such as the one that takes explicit headers, might follow the same pattern and could be tidied later, but I'm leaving them alone for now. Existing tests should keep passing unchanged. At most, a test could confirm that the method, headers and body bytes of the returned builder still match what was passed in.